The count of messages reported to the caller is too low whenever some unsent messages are hidden. Hidden messages were never counted as notifiable, yet they are subtracted again, so 5 notifiable and 2 hidden report 3 instead of 5. The reported count should equal the number of notifiable messages being sent.

Right now notifiableMessages counts the entries in messagesToSend whose IsNotifiable is true, and allMessagesCount then subtracts hiddenMessages.Count from that. The existing comment admits hidden messages were never among the notifiable ones, so this subtracts them a second time and undercounts. With enough hidden messages the count could probably go below zero. I considered adding hidden messages back into the total, but that is not what the count means. Only notifiable messages belong in it, so I simply set allMessagesCount to notifiableMessages.

lastSentMessageDateTime stays the maximum ServerDate over unsentMessages, hidden ones included, so the caller's next select still moves past everything. I also reword the comment so its example reads 5 notifiable and 2 hidden giving 5. A test should build a batch with notifiable, non-notifiable and hidden messages. It should check that the count equals the number of notifiable ones, and that the date still covers the hidden messages. A case with more hidden messages than notifiable ones should give that same count, not a negative number. Callers that may have made up for the old undercount still need a look.